The GPS fix-quality check in the ISA500 hydro survey UI still compares against the old enum value for "no fix". The GPS layer now reports fix quality through a renamed type. Update this UI so that position display and survey logging keep working, and still skip readings when there is no valid fix.

Right now two places in this class gate on Isa500.gps.fixQuality not being GPS.fix.fix_none. The first is in Gps_NewGPSData, before Longitude and Latitude are formatted with "0.00000". The second is the logging branch, where Isa500.AddToLog() runs only when Logging is true and there is a fix. The GPS side now exposes fix quality as GPS.FixQuality, and "no fix" is named invalid, so both comparisons have to move to GPS.FixQuality.invalid. I'll keep the condition shape the same: treat every state except invalid as usable, and don't narrow it to particular fix kinds. That way the logging behaviour doesn't change.

Other users of the old GPS.fix enum elsewhere in the project probably need the same update, so I'll search for them. A test should check two things. With fixQuality set to invalid, neither the coordinates nor the log get updated. With any non-invalid value, both do.